When StartTorravan is started from a working directory other than its install folder, it does not find the bundled LibreriasTorraVan_x86.zip next to the executable. The runtime is then never extracted and the archive is never removed. It should look for the archive next to the executable. Separately, log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries cannot be told apart.

Right now fileZipName is only the bare "LibreriasTorraVan_x86.zip". A comment even says that File.Exists, ZipFile.Read and File.Delete therefore resolve it against the current working directory. A shortcut or a service start usually sets that directory to something else, such as System32. In that case the archive goes unseen, and the first-run extraction of the runtime and certificate never happens. The method already has `directory` for the executable's location, so I build the path from it with the same "\\" concatenation the code uses elsewhere. I drop the comment as well. An alternative is to change the working directory, but that would quietly affect the cmd.exe calls and every other relative path.

Tests should run the exe from a different working directory. They should check two things: a bundled zip gets extracted into LibreriasTorraVan and then deleted, and a later zip is deleted without being extracted once that folder exists. In escribirlog, the format "hh" needs to become "HH" so the hour is 24-hour.